Deleting a client message can crash the app when the delete request comes back with no response. The user should instead see the usual "Something Went Wrong" message explaining that the message could not be deleted and asking them to try again.

Right now the delete method awaits App.RESTfulService.DeleteAsync and then reads httpResponse.Content straight away. It checks whether the body, lowercased, contains "success". If DeleteAsync returns null, probably because the service layer swallows a network or HTTP failure, that dereference throws a NullReferenceException. The user never reaches the existing failure branch, which calls App.ShowMessageBox with the message ID and subject. The smallest fix is a null guard in front of the existing check, so that a null response takes the same path as a body without "success". Wrapping the call in a try/catch would also hide unrelated exceptions, so I'm not doing that. I'm leaving the blocking .Result on ReadAsStringAsync alone.

Other REST calls probably have the same unchecked pattern and still need a look. A test should stub DeleteAsync to return null and assert that the failure message box is shown and nothing throws. A second test should confirm that a body containing "success" still skips the message box.